The local callback listener that receives the session after web sign-in accepts a post from any web page, because it answers every origin with a wildcard. It also takes the posted email and account id at face value. Any page open in the user's browser can therefore hand the app a session and an identity of its choosing. The listener should only accept sessions from our own sign-in page, either the loopback page or the login portal. The account identity should come from the backend for the token it issued, not from what the page claims.

Today every response from the loopback listener carries "Access-Control-Allow-Origin: *", so browser cross-origin posts from any site succeed. The handler then reads idToken, email, displayName and localId from the JSON body and uses them directly. Nothing ties the posted email or localId to the token, so whoever posts decides who the app thinks is signed in.

I'll read the Origin header and treat it as trusted if it is empty, equals loopbackUrl without its trailing slash, or equals the scheme-and-authority part of webAuthUrl. Only a non-empty trusted origin is echoed back in Access-Control-Allow-Origin. Other origins get no allow header, so a browser blocks the read, and the preflight fails for them too. An empty origin counts as trusted because a non-browser client, or a page without an Origin header, cannot be judged by it. For those, the token check decides. Once the body is parsed, I call the backend's auth/v1/user endpoint with SupabaseAnonKey as the apikey and the token as a bearer. That request is sent only when the origin is trusted and idToken is non-empty. If it is skipped or fails, I return 401, close the stream and continue the accept loop. On success, email and localId are overwritten with the "email" and "id" fields the backend returns. Asking the backend is the natural choice because BackendUrl and the anon key are already at hand, and the app has no means to validate the token itself. displayName still comes from the body, since it only feeds the gamer-tag fallback.

Tests should cover four cases: an untrusted origin gets 401 and no backend call; an empty token gets 401; a rejected token gets 401; a valid token yields the backend's email and id even when the body claims different values.